When PropertyReindexError.Set gets a server result code that its switch does not list, m_ErrorCode stays at 0. No ErrorCode member has that value, since None starts at 1, so clients get an undefined error code. Every result should map to a real, named error member.

Today the v17 Set method switches on svrError.ErrorCode and handles only the ResultEnum values it lists. FileNotFound, for example, becomes FileError. There is no default branch, so any other value skips the assignment. On a fresh object m_ErrorCode is then 0. No ErrorCode member has that value because None is 1, so a client reading the field sees an undefined enum value. The v18 Set has the same gap after its four cases.

I want a default branch that maps unlisted results to IFilterError. It is the broadest failure bucket on offer. I don't want to fall back to None, because that would report a real failure as success. Throwing would break serialization of the whole reindex response over one unfamiliar code. I'll update the comment above each switch to say so, and make the same change in v18. A test should pass an unlisted ResultEnum value to a new instance and check that IFilterError comes back. It should also check that the listed cases still map as before.